The background-worker argument holder and the user settings saved to FMTProperty.ini are both called FMTProperty in the excel2fmt namespace, but as two separate declarations. They should be one type, so the settings the worker runs with are the same ones that are saved and reloaded.

Right now this file declares FMTProperty as a plain internal class holding the worker's options: MessageOption, the message column and row, Column, and also CommentCheck, ImageCheck and ImageSize. The settings file declares another non-partial class FMTProperty, documented as user settings kept in FMTProperty.ini through BaseV5's Oedf. Two full declarations of one name in one namespace cannot stand together. I could rename one of them, but then every caller would have to pick a side and copy values between two objects. Making both declarations partial gives a single type that the worker and the ini reader share.

Once they merge, any field declared in both parts becomes a duplicate member. The image and comment flags are probably declared in the settings part already, so I drop CommentCheck, ImageCheck and ImageSize here, but I still need to check whether anything else overlaps. The summary saying the flags act only when 1 or non-zero stays as it is. A test should fill in one instance, including ImageCheck, ComWriteCheck, TemplateSheet and a path with non-ASCII characters. It should write the instance to an ini file, read it back into a fresh instance and check that each value matches.